In the mix trace tests, every test that opens a trace screen repeats the same three steps by hand: it runs the form's Load handler, then its loader's DoWork, then the loader's completion handler, through reflection. The copies can drift apart, and each new trace test has to get the order right again. I want one shared way in the test class to get a trace screen for a given mix row, already in its loaded state, so the tests read as what they check and not how the screen gets set up.

The test class already has helpers for the mix log side: one builds an FrmMixLog, and Shown reads the rows bound to DGVMixLog. The trace tests have nothing like that. Each one builds an FrmMixTrace from a DataRow inside a using block, then calls FrmMixTrace_Load, LoadThread_DoWork with a DoWorkEventArgs(null), and LoadThread_RunWorkerCompleted with a RunWorkerCompletedEventArgs(null, null, false), through the Call reflection helper. Two tests repeat this exactly: the one that checks the scaled SensorValue and the hidden Action column, and the one that checks BtnNextAction_Click selects grid row 2.

I'll add a private static helper, OpenTrace(DataRow), next to the log helper. It builds the form, runs the three handlers in the same order with the same arguments, and returns the form. Both tests then open the trace with it inside their using blocks. Because OpenTrace returns the form, the using statement still owns it and disposes it as before.

I thought about running the BackgroundWorker for real and waiting for it to finish. That would bring back timing and threading into tests that now call the handlers on the test thread and stay deterministic, so I'll keep the direct calls. I also thought about a helper that hands back the grid instead. That doesn't fit the second test, which clicks a button on the form, so returning the form covers both.

One edge case: if one of the handlers throws inside OpenTrace, the form is never returned, so the using block never disposes it. Before, the construction sat in the using header and the handler calls sat inside the block, so a throw there still disposed the form. That is probably fine for a test that is already failing, but I note it. The two tests must keep passing unchanged: the first SensorValue still equals 15.0 within 3 decimal places, Action is still hidden, and the next-action click still selects row 2. No other file needs to change.